When a tester unlocks all difficulties from the macro admin on the main menu and then starts a new game, team selection still shows only the difficulties the profile's runs won allow. The unlock is lost on the way in. The admin unlock should last into team selection, so a tester can pick a difficulty such as Insane.

Today the entry into team selection, _enterTeamSelection, runs FillAvailableDifficulties along with the character fill and the ensure steps. That transition rebuilds the visible and unlocked difficulty lists from the RunWon completion stat. So whatever MacroAdminInterface unlocked on the main menu is overwritten the moment NewGame is pressed. I'll take the difficulty fill out of that array. Instead I'll keep it in a field and run it where the profile's data loads: boot, start and auto-start into the menu, Back and picks from the profile screen, and the save admin's ReloadMenu. It also runs at a run's end, before team selection.

In this file, toNextRun is the path from a finished run back to team selection. It must now run the difficulty fill itself, after ResetSaveEndRun and before _enterTeamSelection, or a newly won run would not unlock anything. The admin interface can no longer reach the lists through _enterTeamSelection[1]. It has to use the field directly. A test should unlock all difficulties, press NewGame, pick the third difficulty and see Insane picked.